The test-only hook for making the progress store forget what it has read should go from the game code. Tests should instead set up a fresh process state the way a real start would, and the corrupt-save test should check that the reset progress really replaces the broken file on disk.

Right now ProgressManager has an internal Reload that nulls m_Progress, and it exists only so tests can force a re-read. The corrupt-save test calls it twice. The first call comes before the menu starts so the bad file gets read. The second comes after, so the assertions re-read whatever was written. That second call hides the real question, which is whether the file on disk was replaced. I want the game code free of this hook. The shared test base can clear m_Progress by reflection in its setup, since that is exactly what a new process starts with.

Without Reload, the first call is unnecessary because every test begins with progress unread. I replace the second call with a check that the file no longer contains "not progress". The in-memory asserts then confirm that the reset left level_1 unlocked and not all levels unlocked. The editor tests' PlayerPrefs.Reload calls go as well. The other call sites probably need a look too.